On the full AFOQT test card, the subtests header and the special-tests header are already hidden when their sections are switched off, but their cell panels are still populated. The card shows stray cells under a collapsed header. When a section is turned off, its cells should not appear either.

In the refresh path, the card computes showSubtests and showSpecialTests and uses them only to set the Visibility of SubtestsHeader and SpecialTestsHeader. BuildSubtestsPanel and BuildCellGrid are then called unconditionally with RunData.SubtestCells and RunData.SpecialTestCells. So a hidden section still gets its cells built, and they render with no header above them. I could also collapse the panels themselves, but handing the builders an empty sequence is simpler. The builders probably clear and rebuild their panels each time, so an empty input should also remove cells left from an earlier refresh where the section was visible. I still need to confirm that both builders clear their panels first.

I pass Array.Empty<FullAfoqtComponentCellData>() rather than allocating a new array each time. The column count of 3 for the special tests grid stays as it is. A test should flip each flag off and check that the matching panel ends up with no children, including after a refresh where the flag was on. It should also check that the other section is left untouched.